Every time the individual-letter sandhi handling runs, it builds a fresh array of the five nasal letters (ಙ, ಞ, ಣ, ನ, ಮ) just to test membership twice. The nasal set should be defined once and shared, so it is not rebuilt on each call and cannot drift from other uses, with sandhi results unchanged.

Right after the HandleIndividualLetters label, the method allocates anu_Nasikagalu as a local char array. It uses it to check whether nextAkshara.VarnaMaale is a nasal carrying an ottakshara, and again to check whether the first character of Ottudada_Pada, taken from Pratyaya starting at index 2, is a nasal. The set is fixed, so rebuilding it per invocation is pointless allocation and keeps the definition buried inside one code path. I'll point both checks at a single class-level AnuNasikagalu set defined in this file. It must hold exactly the same five characters, and nothing should reassign or mutate it.

I am leaving the local compatible dictionary that maps each nasal to its stop as it is, even though it has the same rebuild-per-call pattern, to keep this change narrow. The control flow, the Sandhis.Sandhisu call and its arguments stay the same. A test should run inputs whose next akshara is each of the five nasals with an ottakshara, plus a non-nasal case and a doubled-nasal case, and confirm the results match the current behaviour.